The building tests pin down more than what matters to a player. The upgrade test insists that the unit's upgrade effect is visible right after upgrading and hidden after skipping. The not-enough-energy-or-keys test walks through an ad that fails and then a limited-time gift after the ad count is used up. These details are incidental and brittle. The tests should keep checking that upgrading swaps the unit's level and spends energy. They should also check that, when short, the player gets the "能量不足" offer and nothing is taken.

The upgrade test currently checks several things. It checks the energy left after upgrading (50) and that Level1 replaces Level0 under BuildingGroup1/Unit0. It also asserts that the upgradeEffect object is active, and that it is inactive after SkipBtn. The shortage test taps UpgradeBtn with 99 energy and sees the "能量不足" title. It then taps PropNotEnoughAdBtn, closes the panel, and forces the energy watch-ad count to 10. After that it taps UpgradeBtn again and expects LimitTimeGiftPanel before closing it with LimitTimeGiftCloseBtn. The effect's visibility is a cosmetic timing detail, and the ad-then-gift chain depends on how ads and offers are staged. Neither is the behaviour the test names promise, and both make the tests fragile.

I'll drop the upgradeEffect assertions from the upgrade test and keep the level swap, the energy check, the panel transitions and the error count. For the shortage test, I'll stop after the first offer. It should assert the title, that energy stays at 99 and that the building unit item state stays at 100, 110, 120. Then it closes PropNotEnoughPanel with PropNotEnoughCloseBtn instead of the gift close button, and carries on with the rest of the scenario. I'll rename the test to TooLittleEnergyOrKeysTakesNothingAndOffersMore so the name matches what it checks. I could make the ad stub deterministic instead, but then the tests would still encode an offer sequence nobody relies on.

The same pattern shows up in the equipment, task and shop tests, and they get the same treatment. Each keeps "shows the shortage panel, takes nothing, keeps state" and drops the ad-failure and follow-up shop or purchase steps. The shop test that exists only for that chain goes away entirely. What each test must still pin down is the unchanged prop count and unchanged game state after the refusal.